When a logic function value matches no item in the combo box list, our combo cell on Mono shows the raw value, for example a number. The .NET combo cell shows empty text in that case. It should show empty here too, so the setup grids look the same on both runtimes.

Today the combo cell's GetFormattedValue walks Column.Items and returns the DisplayMember of the item whose ValueMember equals the value. When nothing matches, it falls through to base.GetFormattedValue with the original value. On Mono the base cell ignores the members and formats the raw value, so an unmatched value shows up as its raw text. The fix is to call the base with null when nothing matches. That way the base's own null handling produces the empty formatted text, instead of my hard-coding an empty string that would skip any cell-style logic. The class summary comment needs to say that an unmatched value is shown as no value, as .NET does.

For the test I zero the whole setup buffer with SetBytes, which probably leaves every logic function at a value that no item has. Then I collect the formatted values from the grids whose first column is tagged lblLogicFunction. The test should pin that there are 16 such rows and that every one formats as "". The count matters so the test cannot pass by finding no grid at all.